Two bar-chart edge cases have no test coverage. In a 100%-stacked group, an index where every series is zero makes the total zero, and that must not stop the other indexes from drawing their normal proportional segments. A horizontal bar chart that uses an origin must draw each bar from the origin to its value, not from the axis edge. These cases are easy to break silently, so they need rendering tests.

I only need to extend the rendering tests here; the bar chart code itself stays as it is. For the stacked case I put two TRSBarChart series in Group 1, with values 0 and 10 at indexes 0 and 1. I set gsStacked100 on one of them, after the values are added, which I expect applies to the whole group. Index 0 sums to zero, and a division by that total would probably give NaN or infinity and could corrupt or skip drawing. Index 1 should split 50/50. So at X(p, 1) I check for red around a quarter of the left axis range and blue around three quarters. I read the range from LeftAxis.Minimum and Maximum rather than assuming it is 0–100, so autoscaling padding doesn't break the test.

For the horizontal case I use a fresh panel with Orientation boHorizontal, UseOrigin true and Origin 4. The values are 2 and 8, so one bar lies below the origin and one above it. Value 2 at category 0 should cover x=3, and value 8 at category 1 should cover x=6. The sharp check is that x=3 on category 1 has no red pixels at all. That proves the bar starts at the origin and not at the axis minimum or zero. I use pixel counts above 20 through the existing Count and Around helpers so small antialiasing differences don't matter. The exact zero check is sampled well inside the gap, away from the bar edges.